In the UserControls code, the layout and column-descriptor helpers have to be called as plain static calls with the control or column list passed as the first argument. That makes the call sites wordy. They should read as natural calls on the control or on the column sequence itself.

LoadLayoutFromFile, SaveLayoutToFile and SelectColumnDescriptors are internal static helpers. They take an ISupportXtraSerializer or an IEnumerable<GridColumn> as their first parameter, so every caller has to name the containing class and pass the target in. I want callers to write grid.SaveLayoutToFile(path) or view.Columns.SelectColumnDescriptors(). The simplest way is to mark that first parameter with this and make them extension methods. That keeps the bodies, the design-mode check that runs before the argument check in LoadLayoutFromFile, and the NotNull guard in SaveLayoutToFile exactly as they are. Wrapping them in new instance methods on each control would duplicate logic for no gain.

This only works if the enclosing class is a non-nested, non-generic static class, and I still need to check that. Existing static-style calls keep compiling, so callers can move over gradually. I'll probably convert them anyway for consistency. I also need to make sure no other extension with the same name and signature is in scope, or the calls become ambiguous.